Add Item Below puts the new item in the wrong place when the selected item, or the last item of the selected category, has detail rows. The new row lands between the item and its details, so the details end up under the wrong item. Deleting a category has a related fault: its last item's detail rows, and the spacer row after it, are not fully removed. Each item's details should always stay with that item.

In InsertSubRowFromLibrary, inserting below a level-2 row copies to range.Offset[1], the row directly under the item. For a category it takes LastOf(false), the last child, and places the copy at that child's row plus one. Both stop at level 2, so any level-3 detail row gets pushed below the new item. The category delete path has the same cause: LastOf(false) ends the block at the last child's own row. Detail rows under that child, and the spacer that Add Category leaves between categories, fall outside the range that gets deleted. The tree already offers LastOf(true), which probably walks down to the deepest last row. Using it in all three places fixes the cause itself. Scanning rows by hand would not add anything. On a sub-row, the target becomes the full row after LastOf(true).Value. Inserting above stays on the item's own row or the first child. The empty-category case keeps its indented row directly beneath the category. The summary and inline comments need updating to say "below its last detail row".

For tests, add items below both a category and an item whose last row is Detail 1.2.1, and check that the new blank level-2 rows come after that detail. The delete test should use a book with a spacer row inserted between the categories. Cancelling must leave everything, spacer included, in place. Confirming must leave only Category 2 and its item, so the detail and spacer go with the deleted category.